Two guild bugs need fixing. First, when I cancel a guild invite I sent to another player, my own client marks me as no longer in a guild, even though I never left. Cancelling an invite should only remove that invitee. Second, donating gold sometimes takes more from me than I chose to give. If other guild members donated since my client last saw the guild's total, their gold is charged to me too. A donation should cost me no more than I asked to give, and less if the guild's cap took only part of it.

Cancelling an invite currently calls SetMembershipStatus(MembershipStatus.NOT_IN_GUILD, string.Empty) before removing the invitee from GameManager.PendingGuildData and sending CancelGuildInviteRequest. The comment above it even says it clears this player's own status although the call concerns another account. Nothing about cancelling someone else's invite changes my membership, so I'll delete that call and leave the invitee removal and the request as they are.

The donation bug sits in HandleGuildDonateGoldResponse. On SUCCESS it deducts msg.total_gold_donated minus GameManager.GuildData.goldDonated. That difference is the whole rise in the guild's total since this client last stored it, so it includes any other members' donations. The reply doesn't say how much of the rise is mine. The client does know what it asked for, though, so I'll record each requested amount when the request goes out, in a static Queue<uint> filled just before SendMessageToUEP. I'll take the minimum of the requested amount and the observed rise. The rise still matters because, as I understand it, the server takes less when the total reaches the cap. In that case the rise is smaller than my request and is the better figure. I'll keep storing msg.total_gold_donated after the deduction.

The queue is dequeued at the top of the handler for every reply, whatever its status, so a failed donation doesn't shift the pairing. This assumes replies come back in the same order as requests, which I believe holds for this channel. If a reply arrives with nothing queued, the requested amount is taken as 0 and nothing is deducted, which is better than guessing. One thing to check is the subtraction when the reply total is below the stored value: with unsigned values it would wrap, and Min would then fall back to the requested amount. I also need to confirm the file imports System for Math and System.Collections.Generic for Queue.

Tests should cover four cases. Cancelling an invite leaves my membership status unchanged. A donation of 500, where the total rose by more than 500 because of others, deducts exactly 500. A capped donation deducts only the rise. A failed response followed by a successful one deducts the second request's amount.